In the weapon storage UI code, the local variable that holds the section heading text is named `iconKey`. It actually holds a localized title shown in `Name.text`, not an icon key. The misleading name invites confusion with `bkgIcon`. It should be renamed to describe what it holds, with no change in behavior.

In this method, a string named iconKey gets one of two values. When unique is set, it holds the localized value for "SHOP_UNIC_PATRONS_TITLE". Otherwise it holds the result of AstroLordsLocalization.GetWeaponCategoryName(waponCategory). It is then assigned to Name.text. The real sprite key lives in bkgIcon, which goes to NGUIToolsHelper.AddUISlicedSprite. So the name iconKey says "sprite name" while the value is a display title. Anyone reading the block could easily pass the wrong variable to the sprite helper.

I'm renaming it to title at its declaration, in both branches, and where it is assigned to Name.text. The variable is local, so nothing outside the method is affected. I'll leave the oddly spelled waponCategory alone to keep this change small. Behavior must not change: the same strings reach Name.text and the same sprite is added. A test would only need to confirm that the heading text and background sprite are still the same for both unique and non-unique storage.